Opening the battle view's modifiers panel with a gamepad while no run modifier is active currently fails. The panel should open cleanly even when there are no modifiers, so gamepad players can still check the panel mid-battle without hitting an error.

When the panel opens, the show handler wires up the close shortcut. If the joystick is in use, it then resets focus to the first modifier by setting currentModifierElementIndex and currentModifierLineIndex to 0, and it suspends battle or HUD input. With no active modifier, the first row in modifierHorizontalLayoutListList is empty, so focusing element 0 has nothing to land on. I will keep the early return when the joystick is not in use and also return when that first row's Count is 0. That seems better than guarding each later index, because there is nothing to focus at all. Whether input should stay unsuspended in that case probably still needs a look.

The scrollbar resize also looks wrong. It subtracts from scrollRectBaseOriginalHeight when it should use scrollbarImageOriginalHeight. For the test, the modifiers tab helper needs a battle option that builds a ModifiersPanelBattleScene with isBattleScene set. The test then marks the joystick in use, calls OnShowModifiersPanel, and checks that there are no active modifiers and no engine exceptions.